The `Unit` enum carries misspelled and mixed-language member names: `DecibelAwighted`, `Milimeter`, and `KeinUnit` for the "no unit" case. These names are confusing to read and easy to mistype, and they leak into every report and behavior that looks up units. The members should have correct English names, and every caller should use them, without changing which unit text appears in the datasheets.

In this silencer report the acoustic power level row passes `GlossaryResources.GetResourceByEnum(Literals.Unit.DecibelAwighted)` as its unit. The row shows "≤ 20" below 20 and otherwise `SoundPowerSumAWeighted` formatted "n1", with subscript "W(A)". The only problem is the enum member's name. The same misspelling shows up in the louvre damper report. `Milimeter` appears in the air outlet and air flow controller dimensions. `KeinUnit` is used in `ValueWithUnitRoundingBehavior`. I'm renaming the members on the enum itself to `DecibelA`, `Millimeter` and `Undefined` instead of adding aliases. Aliases would leave two names per value and keep the bad ones alive. A rename makes the compiler find every reference for me.

This call site only needs to switch to `DecibelA`. The row's value, threshold, symbol and subscript stay exactly as they are. The real risk is anything that keys on the member's name rather than the enum reference: resource keys, serialized settings, or XAML that names the enum as a string. `GetResourceByEnum` may well build its lookup key from the member name, so I still need to check that, and rename the glossary entries too if it does. The same goes for persisted values of `Undefined`. A test should confirm that `GetResourceByEnum` returns the same display text for `DecibelA` and `Millimeter` as it did before. It should also confirm that the rounding behavior still treats `Undefined` as the default unit.